The sales screens that void or refund a tender save their work differently from the rest of the POS. Each of these paths passes an explicit `System.Data.UpdateOrder` ordering to `GlobalPM.Instance.SaveChanges`, while newer screens just call the plain save. The refund and void flows should persist through the same standard save call as everything else. That gives one save behaviour to reason about and keeps these paths working as the save API is simplified. The file also carries several `using` directives it no longer needs, and those should go.

Five places in this sales file save through `GlobalPM.Instance.SaveChanges(System.Data.UpdateOrder.InsertsAndUpdatesAfterDeletes)`. This happens after a void tender or receipt tender is marked `IsRefunded = true`, and in one further path a little earlier. Each result goes into `sr`, which the caller then checks, mostly through `sr?.Ok ?? false`. The new invoice screen elsewhere calls `gpm.SaveChanges()` with no arguments and checks `result == null || !result.Ok`. The sales file is the odd one out, and the explicit ordering argument probably ties it to an overload the codebase is moving away from.

My plan is to drop the argument in all five places and keep the surrounding result handling exactly as it is. I don't want to add a second overload or wrapper that keeps `UpdateOrder` alive. The parameterless call is already the convention, and keeping both would leave two save paths that behave slightly differently. I also don't want to reorganise the error handling here, because that is a separate concern from how the save is invoked.

The main risk is ordering. `InsertsAndUpdatesAfterDeletes` matters only when one save mixes deletes with inserts or updates that depend on them. The void and receipt paths I can see only flip `IsRefunded` before saving, so ordering should not matter there. The path that saves after a closing brace near the middle of the file needs a proper look, though, to confirm it deletes nothing before inserting rows that depend on the deletion. I also need to check what default ordering `GlobalPM.SaveChanges()` uses, so I know whether behaviour changes at all.

While I'm in the file, I'll remove the unused `DXErrorProvider`, `POS2_5.Utility` and `RetailBase` usings. A build will confirm nothing from those namespaces is still referenced. A test should pin down that voiding a tender and refunding a receipt tender each persist `IsRefunded` and return true when the save reports `Ok`. It should also pin down that a failed save still returns false through the same branches as before.